Two reliability problems in the account data class need fixing. First, GetSubAccounts hands back the same list object on every call and empties it before refilling it, so a caller that keeps the result of one call sees it silently replaced when someone else asks for sub-accounts of another parent. Each call should return its own independent list. Second, when the insert, update, delete, existence-count or similar commands throw, the pooled database connection is never returned to the pool. Connections should always go back to the pool, whether or not the command succeeds.

GetSubAccounts works against the instance field accountList. It calls Clear on it at the start, fills it from the query on ParentAccountID, and hands that same object to the caller. The field's doc comment and the inline comment both state this outright. Anyone holding a list from an earlier call therefore sees it emptied and refilled by the next call. That is surprising aliasing, and it gets worse if the data object is shared or a caller iterates one result while fetching another.

The smallest fix is to assign a fresh List<AccountInfo> to accountList at the start of each call instead of clearing it. The rest of the method keeps filling and returning the field, so its body barely changes, and earlier results stay untouched. I could make the list a local and drop the field entirely. But other members may still read accountList, and I haven't checked that yet, so keeping the field and reassigning it is the lower-risk choice. I'll update both comments so they describe the new behavior.

The second problem is connection handling. The insert, update and delete methods, the count-based existence check and another non-query method all fetch a connection from ConnectionPool.ConnectionPool.Get and then call SqlHelper.ExecuteNonQuery or ExecuteScalar. They call ConnectionPool.ConnectionPool.Close only on the line after that. If the command throws, for example on a constraint violation, a timeout or a bad parameter, Close never runs and the connection leaks from the pool. Repeated failures could exhaust it.

In each of these methods I'll wrap the execute call in try/finally and move the Close into the finally block. The exception still propagates to the caller, which keeps the current error behavior, but the connection always goes back to the pool. In the count check I need to declare count outside the try so the code after the finally can still test count == 0. The cast of the ExecuteScalar result also sits inside the try, so if the scalar comes back in an unexpected form, the resulting exception still releases the connection. The existing null checks on connection stay as they are, and I'm not adding any catch or changing return values.

I'm not fully sure whether GetSubAccounts, or other reader-based methods not touched by this change, already release their connections on failure. Those paths deserve a follow-up look. This change covers only the non-query and scalar calls listed above.

For tests, one should call GetSubAccounts twice with different parent IDs, keep the first result, and assert that it is a different instance from the second and still holds its original contents. For the connection fix, a test should force the execute call to throw, for example by inserting a duplicate key or passing an invalid value, and assert that the exception surfaces and that the pool's checked-out count returns to its previous value. If the pool has no observable count, a loop of failing calls larger than the pool size that doesn't stall would show the same thing.